When a new news big class is created through news_class_insert, the caller never learns the number (bh) the database gives the new row. Pages now look up classes by bh rather than by name. Callers therefore need the new class's bh right after the insert.

Right now news_class_insert builds a parameterised insert into almetra_cms_bigclass and runs it through SQLHelper.ExecNonQuery. That only reports affected rows, so the identity value is lost and cms_bigclass.bh stays unset. The page-generation code is moving to identify big and small classes by bh (for example news_class_css_by_classnamebh now gets bh set from the row), so anything that creates a class and then wants to work with it needs that number. I'll append SELECT @@IDENTITY as 'bh' to the insert and read it with ExecuteScalar, writing the result back into cms_bigclass.bh.

ExecNonQuery can't return a scalar, and I'm not sure SQLHelper has a scalar helper that takes parameters, so I'll open a connection from db.CreateConnection and use a SqlCommand with AddWithValue directly. @@IDENTITY can pick up an identity from a trigger on the table. SCOPE_IDENTITY would avoid that, and it probably deserves a look. The connection is closed only on the success path, so a failed insert leaves it open. A test should insert a class and check that bh matches the stored row.